The polytrail update code is hard to read because several locals have names that do not match what they hold. The two per-frame factors for growth and drag are labelled the wrong way round. A value called a rate is really the time between emissions. The remaining lifetime is called a delta, and the fade factor is called a spline. The loop that hands out work ranges uses a one-letter counter. This invites mistakes when someone next tunes trail growth, drag or fading. Rename these locals so each one says what it holds. Trail behaviour must stay exactly the same.

The work split and the per-entity update in this polytrail controller use names that mislead. The scheduling loop counts with a variable named a. Each processor's StartIndex is set from it, the counter is advanced by ProcessorGroups, and EndIndex is set one below the new value. In the entity loop, deltaTime is really the entity's LifeTime minus UpdateDelta, written back as the new lifetime. So it is the life left, not a time step. lifeSpline starts at 1, drops to 0 once that value falls below the negative of LifeTimeMin, and is otherwise 1.001f plus the ratio during the negative window. That is a fade or interpolation factor, not a spline.

The worst case is further down. dragDelta is computed as GrowthRate times frameTime times scale, and growthDelta as 1 minus Drag times frameTime. The names are swapped. The call to UpdatePolytrails passes dragDelta and then growthDelta. So the growth-derived value goes first and the drag-derived value second. That probably matches the parameter order, but anyone reading the call site would conclude the opposite. The same applies to emissionRate, which is 1 / ReleaseRateMin. That is an interval in seconds, and the while loop subtracts it from trailTime to count emissions.

I considered fixing the swap by changing the values instead of the names. That would mean computing drag into dragDelta and reordering the arguments to match. It adds risk, because I would have to be sure the argument order follows the signature. I prefer to swap the names only and leave each expression and its argument position exactly as it is. I rename dragDelta to growthDelta and growthDelta to dragDelta, and pass growthDelta then dragDelta. The first argument still gets GrowthRate*frameTime*scale and the second still gets 1 - Drag*frameTime. Before settling, I still want to read UpdatePolytrails' parameter names, to confirm the new order reads correctly against them.

I also rename deltaTime to lifeRemaining, lifeSpline to lifeInterpolation, emissionInterval replaces emissionRate, and startIndex replaces a. The lastPos local is read only once, to build travelVector, so I fold entity.LastPosition into that expression. If lastPos were used further down, the compiler would flag it, so that fold is easy to check. None of the comparisons change. The checks are still lifeRemaining < -LifeTimeMin, then lifeRemaining < 0, then trailTime > emissionInterval, then i < ProcessorGroups && startIndex < polySystemCount. The 1.001f constant and the clamp of timeDelta to 1 stay untouched. The range arithmetic is also unchanged: EndIndex is still startIndex - 1 after the increment.

The sibling code gets the same kind of cleanup for consistency. The particle controller names its processor variable properly and drops a redundant PropEntity alias. The polytrail geometry processors use startIndex and processorIndex. The particle geometry code gets clearer velocity and quad-count names. MaxParticlesSystems is expressed through MaxProcessors instead of a bare 4. MaxProcessors is also 4 there, so the value does not change. None of this should change behaviour either.

Since the goal is behaviour-neutral, a test should pin down the outputs rather than the names. For a fixed entity state and frame time, the new code should produce the same lifetimes, node counts and positions as before. The test should also cover the emission count from the interval loop and the lifeInterpolation values across the three life bands. Above all, it should check that growth still affects sizes and drag still damps velocities, so a quiet swap of the two factors would be caught.